Clicking a drawing shape doesn't follow what the user sees. A rotated shape should be hit where it is actually drawn after the turn, not where its unrotated box sits. A line or connector should be hit only near its stroke, not anywhere in its bounding box. Hidden shapes should never be hit. Users need reliable selection of turned shapes and thin lines.

Today the shape class offers no hit test that takes the shape's rotation or its kind into account. I'm adding a HitTest on the shape. It first turns the point back by the shape's Rotation around the centre of the bounds. If the shape is a ConnectionShape or a Line autoshape, I measure the distance from the point to the segment from corner to corner, with HorizontalFlip and VerticalFlip choosing which corners. Any other shape is tested against its bounds, inflated by a small tolerance. The tolerance is 3 pixels at zoom 1, multiplied by scale. A hit returns a new Inside value with the shape as the target. A miss, or an invisible shape, returns Transparent. Inverse-rotating the point is easier than rotating the rectangle into a polygon. Note that for a 90° turn of a 100×20 box, a point at (90,10) must now miss and (50,45) must hit.

The segment distance needs a guard for zero length so it doesn't divide by zero. The Inside member goes into HitTestNative. The test should check five things. An unrotated box is hit at (90,10). After Rotation = 90, (90,10) comes back transparent and (50,45) hits. For a default connector in a 100×100 box, (51,49) counts as on the diagonal, and (90,10) is transparent.